The formation name-entry wrapper still fetches its toast texts through the old static localization entry point on `App`. The rest of the UI is moving to the per-instance managers reached through `App.Instance`. This file needs to follow so it compiles against the new API and uses the same text lookup as the other frames. The toast keys and the validation behaviour must stay unchanged.

The wrapper validates characters as they are typed and validates the name on submit. On failure it shows a toast through `LittleEmpire2.GameLogic.UI.UICommon.ShowToast`. Today the message comes from `LittleEmpire2.App.LocalizationManager.GetMutiText` with the keys "text_745", "text_741" and "Please_input_information_name". Other wrappers are moving their text lookups to `App.Instance.TextMgr.GetMutiText`, and the static localization accessor is probably going away. This file has to switch to the new accessor or it will stop building. I add `using LittleEmpire2;` so `App` resolves without the full prefix, as the other wrappers now do. I leave the `UICommon` and `FormationSetNameFrame` references fully qualified, because touching them is outside this migration.

Nothing else in the logic changes. The keys, the `'\0'` return that rejects a character, and the early return on an empty string all stay as they are. One thing to check is that `App.Instance` is set by the time the input field fires its callbacks, because the old static accessor may not have had that dependency. A test should enter a disallowed character and an empty name, then confirm the same toast texts appear and that no name reaches `FormationSetName`.